For a login such as "hq" whose own area is not in the query screen's area list, opening the query screen should not produce the "未能找到厂区码" message. The area box should start empty so the user picks an area, and a scan should then list the tray as usual. An error for a normal situation confuses users.

The current test accepts the wrong behaviour. It opens Form_Query as "hq" and scans J1 before any area is picked. It expects exactly one message, "未能找到厂区码", then picks index 0 of factoryNames, scans again, and expects one row in lv_tray_detail. I want the form to open with no area chosen and nothing shown to the user, so the test should stop pinning that message. The cause is probably in how the form matches the user's area against the list on load, and that code still needs a look.

The test should check three things. First, read SelectedIndex before touching the box, and expect -1. Second, expect d.Messages to be empty for the whole run. Third, after picking index 0 and scanning, expect one row. Asserting picked and rows together as one pair gives a single clear failure. I drop the early scan because scanning with no area chosen is a separate case from the form opening cleanly.